The tutorial name-input screen, along with several other client scripts, has misspelled method names like OnNameRegisterSucsess and single-letter locals like r. These make the code hard to read and to search. The identifiers should be spelled correctly and named descriptively, with no change to behaviour. The name-length alert, the request flow and the hand-off to TutorialManager must all work exactly as before.

In OkButton the code trims the input and checks it against MAX_NAME_LENGTH. If the name is too long, it formats a message into a temporary text variable, shows it through AlertPanel for 1.5 seconds and returns. Otherwise it builds an IRequest named r for "tutorial/name", sets its callbacks to OnNameRegisterSucsess and OnNameRegisterFail, and starts r.Connect(). The problem is purely readability: the misspelled "Sucsess" and the one-letter r. The sibling tutorial script has the same pattern (OnOnviteCancel and r). I'll rename r to request and correct the method to OnNameRegisterSuccess. I'll also pass the formatted string straight into AlertPanel.Instance.Show, since the temporary variable adds nothing.

OnNameRegisterSucsess is public, so something outside this class may bind to it by name. I'm thinking of a Unity event wiring or a SendMessage-style call. I still need to check the scenes and other callers before renaming it. I prefer a clean rename over keeping an alias, because an alias would keep the typo alive. There is no new logic to test. What matters is that the project compiles and that the tutorial still advances through EndNameTutorial after a successful request.